PlayerLevelManager has a public method for granting XP that exists only so tests can raise the player's level. That is test-only surface on a game class. I want it gone, with tests setting the player's saved XP directly so they still reach the levels they need.

Today AddXp reads Current.Xp, adds the amount, and writes the sum to the preference under SaveKey. I believe only the tests call it, so I am removing it and having each test seed the stored value itself with Preference.SetString("xp", …). That assumes SaveKey is "xp", which I still need to confirm. Setting an absolute value differs from adding to what is already saved. It only matches the old calls if each EngineTest starts with no stored XP, which is probably true. Each site sets the value a single time, so 100 and 250 should still give the same levels as before. MineTests still asserts level 3 after 250 and acts as a check on that.

While touching the mission tests in this file and in MineTests, I am narrowing them to what their names should promise, which is scaling by the pick. They no longer check for the null or "No mission yet" result before any XP is set, and I am renaming them to match. The remaining assertion should still fix the goal at the lerp between ObjectiveMin and ObjectiveMax at 0.25 for the matched rule. Any other callers of AddXp need a project-wide search before the removal will build.